Player movement currently depends on how long each rendered frame is, so a player held at full forward input covers a different distance in one second when frames are long than when they are short. Movement should advance in fixed-length simulation steps, so that a player moving at a steady velocity covers that velocity's worth of distance in one second, whatever the frame length.

PlayerMovement probably integrates its velocity once per rendered frame. Even if it scales by delta time, the acceleration, gravity and collision steps then change with the frame length. The new test needs distance per second to hold for any frame length. It zeroes `_gravityMultiplier` so that only horizontal motion counts, holds "Joy1 Axis 2" at -1 for 60 frames to reach a steady speed, and reads `velocity.z`. It then runs 30 normal frames plus five frames of `EngineHost.Frame(0.1f)`, which should add up to one second. It asserts the z displacement equals the speed within 0.2. Scaling the per-frame code by frame time would only hide the problem. Moving the integration onto the engine's fixed-step update is the approach the test name itself describes.

The engine host probably has to build up leftover time and run as many fixed steps as a long frame calls for. I still need to check that path. A side effect is that the first frames after a level starts may not run a fixed step yet. So the existing shooting-and-moving test needs 12 frames instead of 10 to move the player past start.z + 0.5.